The outpatient prescription document and the patient registration message are built as XML strings, and free text goes in unescaped. A patient name, Western diagnosis name, prescription memo or author name that contains characters such as &, <, > or a quote produces a document that does not parse. Then the receiving platform rejects it or reads the wrong values. Doctors type these values, and names and notes that contain such characters do occur. The generated XML should always be well-formed, and receivers should read back exactly the original text for these fields.

The document builder assembles the CDA-style XML by hand with a StringBuilder and AppendFormat. Each value is dropped straight into a template. OutPatName goes between <name> tags, WestDiagnosisName goes into a displayName attribute inside double quotes, and Memo becomes the content of <value xsi:type="ST">. The registration message builder works the same way for Patient.PatientPerson.Name and Patient.PatientPerson.assignedEntity.Name. None of these values is escaped, so whatever string the caller holds becomes markup.

That is the cause. A memo such as "take <2 tablets & rest" leaves a bare < and a bare ampersand, and the whole document stops being well-formed. A diagnosis name with a double quote in it ends the displayName attribute early. These are human-entered, free-form fields: the memo is open remarks, the diagnosis name is display text, and the names are entered by registration staff. So this is a realistic input problem and not a theoretical one.

The proper fix would be to build the document with XmlWriter or XDocument so every value is encoded automatically. But the templates are long literal strings covering many sections, and rewriting them carries a real risk of changing the output structure that the receiving side already accepts. Instead, I will escape at the point where each risky value enters the template, using System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entity references. That works both for element content and for a double-quoted attribute like displayName, so one helper covers both situations. I will write the fully qualified name inline rather than add a using directive, so each call site is plain to read.

Edge cases: Escape returns null for null input, and AppendFormat turns a null argument into an empty string, so a missing memo or name still yields an empty element, as it does now. If some caller already pre-escapes these strings, the text gets encoded twice. I will check where OutPatName, Memo and the diagnosis name get filled before I assume they arrive raw. Chinese characters pass through untouched, which matters because almost all of these values are Chinese.

I am limiting this to the fields that carry free text: the outpatient name, WestDiagnosisName and Memo in this document, and the patient name and author name in the registration message. The coded display values, such as CnDiagnosis.name, TcmSyndrome.name, MedicationUse.name and Sex.name, probably come from dictionary tables, and codes and IDs are usually plain alphanumerics. Still, they go into templates the same way, so their sources need a look. Other DTOs in this namespace that build messages by string formatting probably have the same weakness and should be checked too.

A test should build the document with a patient name, diagnosis name and memo that contain &, <, > and both quote characters. It should then load the result into an XmlDocument and assert that parsing succeeds. It should also assert that the parsed <name> text, the displayName attribute and the memo <value> text equal the original strings exactly, which confirms a single round of escaping. A second case with a null memo should confirm the <value> element is still present and empty. The same parse-and-compare check belongs on the registration message for both name fields.